The length parser mishandles spaced input. "5 ft" or "5 in", with a space between number and unit, should read the same as "5ft" or "5in", but it does not. A whole number and fraction followed by extra stray text, such as "5 1/2 x", is accepted when it should be rejected.

By the time the sign is read, the parser has normalised the unit words: "ft" is gone, and the inch words and marks have all become DQS. But any whitespace between a number and its mark survives. When the text is later split into pieces, "5 '" or "5 DQS" probably yields the mark as a separate piece. I want whitespace directly before a SQ or DQ mark removed right after the inch replacements, so the mark joins its number. I do it there, rather than in every matching branch, so one step covers both feet and inches.

In the "5 1/2" branch, success depends only on p2 matching regexFi. Any p3 is ignored, so trailing junk passes. I'll also require p3 to be null or whitespace. Tests should check that "5 ft" equals "5ft" and "5 in" equals "5in", and that "5 1/2" still parses while "5 1/2 x" fails.